The in-game price of a country licence has been rebalanced, so the network test that buys Germany while playing France still expects the old 25,000 price and the old balance. The test should check the new price and the money left afterwards.

Right now the test starts free play as France and selects Germany. It expects the bottom panel to show "uiLicencePrice: 25,000". After buying, it expects the money panel to read "uiMoney: 75,000". The licence price the game now shows for Germany is 38,000, so both assertions fail. The unlock check on Berlin's country is fine and stays as it is. The same rebalance also touches other tests: routes and demand checks move from Hamburg to Potsdam, and the AI test runs longer.

I update only the expected numbers and leave the UI steps alone. Players start with 100,000, as the company test's 100000 - price shows, so the balance after buying should be 100,000 minus 38,000, which is 62,000. I could read the price from the game data and compute the balance, but keeping literal values means the test also checks that the UI formats the numbers correctly.